When a device home sign-out is detected and a fresh session is created, the sign-out markers written to the old session are lost. Callers of the new session cannot tell that a home sign-out happened. The markers should carry over to the returned session.

Right now the method ends by returning a brand-new session from `_sessionService.CreateSession(customerId, assetId)`. Earlier, `HandleDeviceHomeSignOut` writes markers into the old session's `AdditionalInfo`, and the comment already admits they stay only on that old object. Nothing returns the old session, so anything downstream that checks for `DeviceHomeSignOutDetected` or `SignOutResetTimestamp` on the returned session finds nothing. I could change `HandleDeviceHomeSignOut` to write to the new session instead, but the new session is created later, so that would mean reordering logic I would rather leave alone. Copying the two named keys after creation is narrower.

The old `session` may be null, so I only copy when it exists. I copy a key only if `TryGetValue` finds it, so absent markers are not forced onto the new session as defaults. The comment needs to say the markers are now copied. A test should check that both keys appear on the returned session with the same values when they were set on the old one. It should also check that a null old session or missing keys leave the new session without them.